The SFileInfo field LoadFileType does not hold a load type. It holds the file name after the last directory separator, extension included. A comment in the download dialog has to warn readers about this. Please rename the field so its name matches what it holds, without changing any behaviour.

In the download operation, InitAction builds the display name from m_FileInfo.LoadFileType. The address loop upper-cases the same field and checks whether the last three characters are "BIN". If they are, it adds StartAddress to the part address. The value comes from the open-file dialog, where it is the path after the last separator, so it really is the file name. I am renaming the field to FileName and keeping every use identical. That means the display string, the upper-casing, and the last-three-characters "BIN" test all stay as they are. The existing quirk stays too: a name shorter than three characters throws in Substring. I am not fixing that here, so the change stays a pure rename.

A plain rename is better than adding a second FileName field and keeping LoadFileType, because two copies would drift apart. The rename has to reach every user of the field: the struct itself, the verify operation, the dialog and list view code, the OTP and multi-file setup, the clash check and its doc comment, and the tests' object initializers. Any other uses still need a look. A test should pin down that a hex file named "app.hex" downloads to its absolute part address and reads back unchanged.